Across the CSharpScript utilities and engine, several names are misspelled or misleading. Examples are a lock object called `_runninScriptCountLock`, a hasher variable called `md5Hahser`, and a parser instance named `compileUnit`. This makes the code harder to read and search. Identifiers should be spelled correctly and describe what they hold, with no change in behaviour.

In this file, the running-script counters are guarded by a static lock object named `_runninScriptCountLock`, which has a letter missing. `IncreaseRunningScriptCount` and `DecreaseRunningScriptCount` both lock on it before reading from and updating `_appDomainRunCount`. Searching for "running" misses it, and it sits next to the other lock fields that are spelled properly. I'll rename it to `_runningScriptCountLock` and update both lock statements. The object and the locking order stay the same, so concurrency does not change. If I missed a reference, the build would fail, so the compiler catches it.

This is one piece of a wider naming cleanup. Elsewhere, `md5Hahser` becomes `md5Hasher`, the parser local is no longer called `compileUnit`, cache-item locals stop being called `assemblyPath`, a German resource constant is renamed to match `CompilationError`, and doc crefs now point at the proxy interfaces. All of these are private fields, locals, parameter names, or doc comments, so callers are not affected. There is no new behaviour to test; the existing tests should still pass unchanged.